The main form's modem and two relay serial ports use the framework's serial port directly. That means tests cannot open them on a pseudo-terminal path under Mono, the way the hub's ports are driven over a pty pair. These ports should go through the project's own serial port type so the form's modem and relay traffic can be exercised in tests.

Right now the designer code builds spModem, spRelay and spRelay2 as fully qualified System.IO.Ports.SerialPort instances added to this.components. Because the qualification is explicit, nothing else can be substituted. The hub tests open a hub SerialPort on a socat pty link, and the comments there say Mono needs a preload shim for that. I want the form's ports to follow the same path. So I drop the qualification and let the unqualified name SerialPort resolve inside the PelviRio namespace to the project's own type, which probably needs adding or a check that it exists.

That type must have a constructor taking an IContainer, so it can sit in the components container. It must also cover every member frmMain uses on these ports: PortName, Open, Close, the read and write calls, and probably DataReceived. I still need to check three things. The field declarations further down this file must use the same type. No using of System.IO.Ports may make the name ambiguous. Any code that passes these fields elsewhere must still compile.

A test should open spModem through reflection on a pty path, write bytes from the device end, and confirm the form receives them. It should also show that closing the port leaves the pty clean.